In the Add Channel Alarm dialog, choosing a rain channel sets the alarm trigger to Rain1. If the user then picks a non-rain channel, the trigger stays on Rain1, which is a rain-only trigger and wrong for that channel. The trigger should go back to Hi when the user moves from a rain channel to a non-rain channel, so the user doesn't save a meaningless alarm.

Right now the constructor defaults AlarmTriggerType to Hi. The SelectedChannel setter only ever moves the trigger toward Rain1, when the new channel's ChannelType is Rain. Nothing moves it back, and the constructor comment even says so. A Rain1 left over from an earlier choice is easy to miss and doesn't apply to a Hi/Lo-style channel. I can't just force Hi for every non-rain selection, because that would overwrite a Lo or other trigger the user picked on purpose while switching between ordinary channels. So the reset has to depend on the previous selection having been a rain channel. I'll read IsRainChannelEnabled before assigning _selectedChannel. It probably derives from SelectedChannel, since the setter re-raises both flags, so I need to check how it is computed to be sure it reflects the old channel at that point. The new branch also needs a non-null SelectedChannel, so clearing the selection leaves the trigger as it is. I'll update the constructor comment to match.

Tests should check these cases. Rain then non-rain gives Hi. Non-rain with Lo then another non-rain keeps Lo. Rain then null keeps Rain1. Rain then rain stays Rain1.